In the data layer, local variable and parameter names are inconsistent and sometimes misleading. The same thing is called `data` in one method and `command` in the next, and one reader is named `ret`. Readers have to stop and work out what each name means. I want these names made descriptive and consistent, with no change in behaviour, so the SQLite access code is easier to read and maintain.

In this file, `RequestFieldStates` stores the result of `SQLiteCommandData.BuildSelectStatesRequest` in a local called `data`. The neighbouring `GetRowsCount` already calls its built command `command`, but names its `SQLiteDataReader` `ret`, as if it were the return value. `RequestFieldStates` already calls its reader `reader`. I'll rename `data` to `command` and `ret` to `reader`, so both methods follow the same pattern: build a command, open a runner, read with a reader. These are local renames only. The logic stays exactly the same: the column 0 index contract, the `(long)` cast, and the 0 returned for an empty result.

The same naming pass continues in the related files. `command2` and `execTable` get names that describe the command. The misspelled `formValue` becomes `fromValue`, `iD` becomes `rowID`, and `actionSandPlaceHolder` becomes `addActionParameterName`. Renaming the `ApplyUpdate` parameter in an override is fine in C#, because callers bind by position. Named arguments would probably be affected, though, so that needs a check. Nothing new needs testing, and the existing tests should pass unchanged after a build.